The codebase is cluttered with explicit casts that no longer do any work. Examples are the `(object)` casts in conditional expressions that assign link and binding values or parse loosely typed values, and similar casts in the client tests. They make the code noisier to read and review. The wanted outcome is the same code without these redundant casts, with no change in behaviour.

In the link resolution and the bindings loop, the value is built by a chain of conditionals that mixes `_objects[...]` with `Find(...)`, `Resources.Load<GameObject>` and converted field values. Each chain ends by casting the dictionary lookup to `object`. The parse helper does the same for the `typeof(object)` case, returning `(object)number` so that the bool, int and string branches agree. Those casts were needed only when a conditional required a natural common type. Because every one of these expressions flows straight into an `object` local or an `object` return, the compiler can probably target-type the conditional to `object` instead. That makes the casts pure noise. I am dropping them rather than rewriting the chains as if/else, because the ternary chains read well as they are.

Two points need a check. Where both branches share a natural type, that type is picked first and then boxed, which gives the same result. In the parse helper, the nested conditional still has to yield a boxed bool, a boxed int or the string. The test files lose matching `(MarchData)`, `(TaskListTab)` and `(string)` casts. For the `(string)` ones I need to confirm that `Assert.Equal` still compares the same way. The existing tests should keep passing unchanged, and a test of the object parse returning bool, int and string should stay green.